Deleting a site is broken because its first reference check, labelled "Datos Generales del Contacto", runs a cursor slot the screen's data store does not treat as a lookup. Deletes should be refused only by genuine references, each with its own table's message.

In the delete path, once AnyError is 0, the code first runs cursor 10 (commented T00CV12) with n109RegConReg and A109RegConReg. Any status other than 101 adds the GXM_del message for "Datos Generales del Contacto" and sets AnyError. The data store for this screen defines slots 8 to 10 as UpdateCursor, and its reference lookups occupy cursors 12 to 31. So slot 10 is not a reading cursor. Its status probably says nothing about referencing rows, and running it during a delete may even write data.

The right fix is to drop this check, not renumber it, because the data store has no matching lookup for that table. The shared comment about status 101 and AnyError, which makes EndLevelCV307 roll back, still fits the remaining checks, so I fold it into one comment. The check on cursor 12 and everything after it stay the same. A test should confirm two things: deleting an unreferenced site succeeds, and a site referenced through cursor 12 is still refused with that table's message.